Ad requests and ad failures misbehave in several ways on real phones. On a phone whose culture writes decimals with a comma, such as Finnish, the GPS position goes out as "60,5%2C24,25" and the server cannot read it. Targeting values such as keywords, city or zip that contain spaces, ampersands or accented letters go into the query raw and corrupt it. An image ad whose reply has no image link, or whose image returns NotFound, produces no callback at all, so the app waits for an ad forever. Every request should be well formed, and every failure should reach the app as error 108.

Today the location handler builds `_gps` by calling `ToString()` on the latitude and longitude with no culture. That uses the current culture of the thread the watcher reports on. On a phone set to fi-FI the result uses commas, and next to the URL-encoded comma separator "%2C" it cannot be parsed. The encoded separator and the dot are part of the request format, not display text, so I format both numbers with `CultureInfo.InvariantCulture`. I also note in the comment that the dot holds whatever the phone's culture is.

The request builder appends `_kws`, `_qs`, `_city`, `_country`, `_countrycode`, `_state` and `_zip` directly after their parameter names. These come from the app and often from users. A keyword list like "cars & bikes" splits the query, and a city like "Malmö" is not valid in a URL. I wrap each one in `System.Uri.EscapeDataString`. I choose it over `EscapeUriString` because that one leaves `&`, `=` and `?` alone, and those are the characters that do the damage. I leave `_gps` alone because it already contains "%2C", and escaping it again would double-encode the percent sign. Age is a number and the portrait flag is a `bool.ToString`, so neither needs escaping. The empty and null checks stay as they are, and I extend the comment to say that free text is percent-encoded.

The reply parser has an `_adType == "IMG"` branch. When `_link` is empty it logs "no Image url specified in Response XML" and then does nothing. That was deliberate ("do our best to do nothing to annoy the user"), but it also means `NewAdAvailable` never fires, and an app that waits for a result or schedules the next ad stalls. I keep the log entry and, after it, set `_status` to "error", `_errorCode` to "108" and `_errorDescription` to "No image link in the ad reply", then call `notifyUser()`. This follows the same pattern as the other 108 failures. The check still only compares against `string.Empty`; a null link probably cannot come out of the parser here, but that is worth a look.

The image download callback has a similar gap. Its failure branch is `else if (errorMessage1 != "NotFound")`, so a NotFound result skips both the log and the error notification, and the caller again hears nothing. The intent was probably only to keep 404s out of the error log. I turn it into a plain `else` and move the NotFound test inside it, guarding only the `ErrorLog.PutError` call. The status, code, description and notification then run for every failure. The existing description for this path should carry `errorMessage1`, so the app can tell a missing image from other communication errors.

Nothing else in this class has to change for these fixes. The related fixes elsewhere cover the layout-updated handler overwriting a shown ad and `LoadInterstitial` attaching its handler more than once. They are independent of this file.

Tests should pin the behaviour down. First, switch the culture to fi-FI before the watcher delivers a position, including the default thread culture, since the callback may arrive on another thread. Then check that the request carries "60.5%2C24.25". Next, a reply of type IMG with no link should yield code "108" and "No image link in the ad reply". Last, an IMG reply pointing at a missing image should give an error whose description starts with "Communications failure retrieving the ad image: NotFound". A targeting value containing a space or an ampersand would also be worth asserting in the escaped form.